When loading the accordion food menu for the chosen point of sale fails, the app silently swallows the error, so the user sees nothing and cannot tell it failed. Show the user a clear alert and report the load as failed. Also make sure the POS that was loaded is the one marked selected, even if the selection changes mid-load.

The loader sets IsBusy, awaits App.ClubService.GetAccordionFoodMenuItems with SelectedPos.PosCode, fills MenuItems, and only after a successful, non-empty load sets SelectedPos.IsSelected to true. Because SelectedPos is read again after the await, a selection change during the call could mark a different POS than the one whose items were fetched. I'll capture SelectedPos into a local before the call and use that same reference for both the request and IsSelected. The catch block is empty, so any exception from the service or from building the groups falls through to finally and on to whatever the method returns after it, and the user gets no feedback.

In the catch I'll await Shell.Current.DisplayAlert with a short "Unable to load menu items" message and return false, so callers can tell the load failed. The finally block still runs after the return, so the busy state should still be cleared there, though that needs a check. I'll also check what callers do with false. A test should check that a thrown service call shows the alert, returns false and leaves the POS unselected, and that a selection change mid-load still marks only the captured POS.